The OpRisk forms carry a handful of misspelled and meaningless identifiers. There is a "Dictoinary" builder, a "fiter" field and an "Oher" text box. In one loss form, the two TextChanged handlers are named txtSum_TextChanged1 and txtSum_TextChanged2, which says nothing about what either one does. These names make the code hard to search and easy to misread, and the order-dependent wiring of the handlers is especially hard to follow. Every name should be spelled correctly and describe its purpose, with no change in behaviour.

In this form, the designer wires txtSum_TextChanged1 to the four loss boxes: txtBeginLossSum, txtRetrieveSum, txtOtherLossSum and txtLossSum. AddSumControlEvent then attaches txtSum_TextChanged2 to the same boxes. The comment there explains that handlers run in the order they are added. So the first handler parses sumValue, and the second one reads it to compute the total. The numeric suffixes hide this split. I'll rename the first handler to txtSum_TextChanged, which matches the name the sibling form's designer already uses. The second becomes CalcLossSum_TextChanged, because it recalculates the loss total. The existing comment names the designer handler, so it needs updating too.

The designer file has to follow the rename, or the form won't compile. All four TextChanged wirings there change to txtSum_TextChanged. Registration order stays the same: the designer still wires first, and AddSumControlEvent still runs afterwards. The parse-before-total ordering the comment relies on is therefore untouched.

The DataDictoinaryBuilder call here becomes DataDictionaryBuilder. That only compiles if the class itself is renamed, and every other caller is updated along with it. This includes the sibling form, the dynamic control builder and the data set. It is the same with renaming fiterHappenUnit to filterHappenUnit and txtLossOherSum to txtLossOtherSum; I'll search for all references to be sure nothing is missed. There's no reflection or string lookup on these names that I know of, but that still needs a look.

A test should edit one of the loss boxes and check that the computed total reflects the new value, not a stale one. That pins down the handler order after the rename.